Two value-tracking problems need fixing. First, on the WORD, LWORD and STRING paths, a corrected entry typed after a refused one is accepted without error, yet the parameter does not end up marked valid and tracked as changed, as the next entry should leave it. Second, a struct member does not follow every new raw image of its struct: after a device update flips a flag back, the member still shows the old value.

In the three text-entry paths, when no error comes back, the code computes isChangedForApply from the buffer but never resets valueStateTemp. A state left behind by an earlier refused entry therefore carries over to the accepted one, so the parameter probably stays flagged invalid and never reaches the changed list. Setting valueStateTemp to ValueState.Valid as soon as errorItemTemp is null fixes each path. All three need it because WORD, LWORD and STRING each parse on their own path. A test should refuse an out-of-range entry on each type, then enter a good one and check that ValueState is Valid and that the parameter appears in GetChangedParameterData.

For raw updates, the code compares the incoming value with parameterValueBuffer. Members marked avoidBufferUpdate follow the value image rather than the buffer, so their buffer probably keeps an older value. An image that returns to that value then looks unchanged, and the member keeps showing the previous one. I will compare against parameterValue for those members only. Ordinary parameters keep comparing against the buffer, because a raw value equal to the last applied one must still leave a pending edit alone. A test should push 0x02 and then 0x00 into the flags struct and check that Alarm reads True and then False.